The command handlers in the PCB command code each build the replayable history line that goes to `Catetaker.EntryCommand`, but the local variable holding that line has a different name everywhere. In this file it is `text`. Elsewhere it is `escape`, even though nothing gets escaped, or `mStr`, `cStr` or `sStr`. Readers have to work out the variable's role again in every method, and a name like `escape` suggests escaping that does not happen. I want the same clear name for this variable in every handler so the pattern reads the same everywhere. Behaviour and the logged text must not change.

Every handler in this file follows the same pattern. It calls an editor's Apply method, for example `ApplyImitationPad`, `ApplyInnerlineThickness`, `ApplyClockwise`, `ApplyLocked`, `ApplyMirror` and so on. It then concatenates a line such as "SetIsLocked " + id + "," + isLocked + ";" into a local called `text` and passes it to `commandManager.Library.Catetaker.EntryCommand` with `CommandEntryType.Undo`. After that it calls `CurrentMode.CurrentMode.After()` and returns `CommandResponse.Operated`. The string is a command that replay parses back, so it is more than arbitrary text.

The problem is naming, not behaviour. `text` says nothing about what the string is for. The sibling handlers in other files use `escape`, which is misleading because their comments say values go in as they stand. Others use `mStr`, `cStr` and `sStr`, which are opaque. Since all of these variables play one role, being the history line handed to `EntryCommand`, I want one name for them everywhere. I'm choosing `command`. The string is literally a command in the recorded command language, the comments already call these "replayable command line"s, and the name does not promise escaping.

I considered pulling the concatenation into a shared helper that takes the keyword and arguments. The separators differ too much for that to pay off. Some lines end in ";", some in "\n", and one in ";\r\n". The `SetIsUnAnnotateReference` line here, like several in the other files, is assembled from `StringTable.GetString` entries. A helper would also risk changing output, which replay depends on. A rename inside each method is purely local and leaves every concatenation expression exactly as it is.

The edge cases are about not touching semantics. Each method declares the local exactly once and uses it once in the `EntryCommand` call, so renaming the declaration and that single use covers it. I have to check that no method already has a parameter or local named `command`, because a clash would fail to compile or shadow something. The handlers here take `commandManager`, `id` and similar, so that looks fine, but I'll confirm in each file. The quoting caveats in the comments stay accurate: `layerType` and `instanceID` are still wrapped in quotes without escaping, and bools still print as "True"/"False". The comments never mention the variable by name, so none of them need editing.

The same rename has to go into the other command files that currently use `escape`, `mStr`, `cStr`, `sStr` or `text` for this role. That covers the padstack/reference handlers logging as Catch, the Document-typed ones built from string tables, and the `ADD_POLYGON` Evoke one. Probably more files follow this pattern, so I'll search for `Catetaker.EntryCommand(` across the project and rename every local that feeds it. Entry types stay as they are: Undo here, Catch, Document and Evoke elsewhere.

Since nothing observable should change, tests should pin down the exact logged strings. Given fixed inputs, each handler must pass to `EntryCommand` the same string with the same entry type as before. For example, id 5 with thickness 200 must log "SetInnerlineThickness 5,200;", and locking id 4 must log "SetIsLocked 4,True;". A test should also check that `After()` is still called only after the entry is recorded. If existing replay tests cover these commands, they should pass unchanged.